Administering users and roles has gaps. Deleting a user, or deleting a role that is still assigned to users, fails or misbehaves because the rows that point at the user or role are not removed first. The list of navigation groups offered as home groups carries only ids and mnemonics, so nothing readable can be shown to the administrator. Users and roles should delete cleanly, and home groups and trees should appear by name instead of by raw id or mnemonic.

When a user is deleted, this legacy accessor queues the removal of UserSettings, ApprovalSession and WhatsNewOptOut rows, queues the Users row with DeleteOnSubmit, and sends everything in one SubmitChanges. Role deletion works the same way: UserRole rows with the role's id and the Role row go out in a single submit. The data context does not order these deletes, so the parent row can be deleted before its children, and the foreign keys probably reject it. I see two fixes: rely on cascading deletes in the schema, or change how the context orders deletes. Both reach well beyond this file. The simplest fix is to call SubmitChanges once the dependent deletes are queued, and then queue and submit the parent. In the user method I will add a short comment saying why. The catch is that there are now two submits rather than one. If the second fails, the child rows are already gone, so whether a transaction wraps the accessor still needs a look.

The home-group choices come from a JArray of NavigationGroup rows, ordered by Id. Each row gives "id" and "mnemonic" ("NavigationGroup" plus the id). I will add "name" from group.Name and update the doc comment to match. On the model side, UserListItem and the role item now look up tree and nav-group names through new helpers instead of showing NavTree as a number or NavGroup as a mnemonic. So the admin page gets names in both the lists and the picker.

A test should add a user who has settings rows and then delete it, checking that only the other user remains. It should do the same for a role still held by users. It should also check that the navigation-groups JSON includes each group's name next to its id and mnemonic.